The anchor-area enum has been reworked and the "not set" / "no reduction" placeholder members are gone, so the automatic anchor selection for the pocket base plate and the cover concrete no longer builds. Selection should still return nothing for meaningless area values.

Today PocketAutoAnchor returns an empty string when kind is 未設定2 or 低減なし2. CoverAutoAnchor does the same for 未設定 or 低減なし. Those members no longer exist in EanchorAreaDetail. This rework goes with other renames, such as ECover自重計算.自動 and EautoAnchor.同一選択, so both guards point at names that are gone. I could swap in some new sentinel member, but none seems to stand for "not an area" any more. I want the guard to reject only values that are outside the enum. A plain Enum.IsDefined check does that, and it does it the same way in both methods. That matters because kind is probably used later as an index, the way Anchorbolts.LoadType[(int)areaDetail] is.

One edge case needs care. If some defined member still means "unset", it would now pass the guard and get a selection. I still need to check the new member list for that. A test should cover two things. An undefined cast value, such as (EanchorAreaDetail)999, must return string.Empty from both methods. Every defined kind must reach the normal selection loop.